When the computer's assassins are revealed, only the last assassin checked in TryKillKnight gets its kill considered. If an earlier assassin is the only one that can reach a knight, the AI passes up that kill. The AI should weigh every assassin's possible kill, so it never skips an easy one.

CheckIfCanKillAnyKnight clears the shared availableActions list each time it is called. TryKillKnight calls it once per assassin in a loop, so each call throws away what the earlier assassins found. Only the last assassin's best kill is left when the AI picks a move. The fix is to stop clearing inside CheckIfCanKillAnyKnight and let it only add. TryKillKnight then clears the list once before its loop, which I still need to confirm or add there. That keeps the per-assassin search as it is, with AP minus one for movement, and moves the reset to the caller that owns the gathering pass. I also need to check whether other callers of CheckIfCanKillAnyKnight count on the old clear.

The test puts the first assassin a step from the knight at (4,6) and the other two far away at (0,0) and (9,0). It then reveals all three, sets the AI's private board by reflection, runs TryKillKnight, and checks that the callback fires and that six knights remain. In that setup only the first assassin can kill, so the old code would miss it.